The skill animation events on a freshly built player only give a time for each event, such as 0.2 or 0.4, and nothing about how long the skill clip is. The hit triggers that Skill.cs listens for can therefore land at the wrong point of the animation, or not be placed sensibly at all. Each event should sit at its intended moment within a one-second clip.

Today the player setup adds Animator events to the skill clips: "技能1" gets "触发技能1攻击" at 0.2 unless the type is 善逸 or 可达鸭, double shooters (names starting with "双发") get a second one at 0.4, "技能2" to "技能4" get their attack triggers at 0.2, and "变身" and "战吼" get theirs at 0.2. None of these calls says how long the clip is. So 0.2 could be read as seconds or as a share of the clip, and the Animator probably has no way to tell. I want the clip length passed along with every event, so the Animator's AddEvent is changing to take it as a fourth argument. That change lives with the Animator, and every other caller of AddEvent still needs a look.

I keep one local constant, clip, set to 1f, and pass it to all five calls, rather than writing the literal five times or giving each clip its own length. All these skill clips are meant to be one second long, and a single named value keeps them in step. I leave the event times and the 善逸/可达鸭/双发 rules as they are, and I say in the comment that each clip lasts one second. A test should check that a double shooter's "技能1" fires twice, at 0.2 and at 0.4 of a one-second clip, and that 善逸 and 可达鸭 get no "技能1" event.